The preview and thumbnail heights (360 and 81) are hard-coded as bare numbers in several places of the Android image code, so they can silently drift apart. They should be defined once and shared. The redundant RescaleEncode wrapper variants and the unused decode result should also go.

When loading a default background image, the code picks a height of 360 for BackgroundImageScale.Preview and 81 otherwise, then derives a 16:9 width. The size helper repeats the same literals in GetPreviewSize and GetThumbSize. If someone changes one copy and misses another, previews and thumbnails end up at inconsistent sizes. I'm moving these values into named constants in DataConstants in the core data layer, so both the Android code and anything in core can reference the same source. I'm not keeping a local copy per file, since that recreates the duplication. The helper file needs a using for AnimateItMobile.Core.DataLayer. Its RescaleEncodeA through RescaleEncodeD only forward to RescaleEncode, so I'm dropping them; any callers probably need to switch to RescaleEncode directly. I still need to check for those callers.

In the bounds-only decode pass, the returned bitmap is assigned to throwAway but never used. That call appears to exist only to fill in the options, so I'm discarding the result instead of naming it. Tests should confirm that preview sizes still come out at height 360 and thumbnails at 81, with widths following the ratio (640 and 144 for 16:9).